IosetCompareIndivIoset signals a strict subset with a bare 0, and that only works because Subset happens to be the first member of e_Ioset_Indiv_Ioset_Status. Reordering that enum would silently break subset detection. The result should name Subset directly so the enum can change safely.

Right now IosetCompareIndivIoset starts MyRetVal at 0. It overwrites it with ExactMatch when every flag matches and with Disqualified when a selected pad is outside the set. If neither happens it falls through with 0, and the caller compares that against Subset. That only lines up because Subset is the first member of e_Ioset_Indiv_Ioset_Status. A comment above the enum exists just to warn people not to move it. The dependency is hidden, and it is easy to break.

The smallest fix is to initialize MyRetVal to (int)e_Ioset_Indiv_Ioset_Status.Subset. Then the fall-through value is Subset no matter where it sits in the enum. I could instead change the caller to compare against 0, but that would make the coupling worse, not fix it. I'll drop the enum warning comment and rewrite the doc summary to say the method returns Subset. The separate assumption that e_MuxItem_Valids.Enabled is 1 stays as it is, and the doc still notes it. A test should cover all three outcomes: exact match, a pad outside the set, and a strict subset. It should also check that the subset result equals Subset even if the enum order changes.